The confirm popup's open methods take their two callbacks as parameters called act1 and act2. Open and the three alternate openers, ShowDialogFirstLoop, ShowDialogCenterAlt and ShowDialogStepZero, all use these names. They say nothing about which callback runs on OK and which on No. The doc comment has to explain it instead. Callers using named arguments, and anyone reading a call site, can easily swap them. Please rename these parameters so the name says each callback's role, across all four methods, and keep behaviour exactly as it is.

Today Open takes two optional Action parameters, act1 and act2. The doc comment describes them as the "Click ok" and "Click no" return events. When the given argument is not null, act1 is stored in m_EnterAction and act2 in m_CloseAction. A null argument leaves any callback set by an earlier Open in place. ShowDialogFirstLoop, ShowDialogCenterAlt and ShowDialogStepZero have the same signature and pass straight through to Open. The problem is only naming: the numbered parameters don't say which is the OK callback and which is the No callback.

I'll rename them onEnter and onClose, matching the fields they feed, m_EnterAction and m_CloseAction. That keeps the parameter, the field and the comment in step. I could add new, clearer overloads and leave act1/act2 alone, but that would double the surface with no gain. A plain rename across all four methods is smaller and keeps the openers identical. The param tags in the doc comment need to follow. They are written as "act1 = null" rather than bare names, and I'll keep that form and only swap the names. The null checks stay as they are, so the keep-previous-callback behaviour doesn't change.

Positional callers are unaffected, because types, order and defaults stay the same. Any caller that passes these by name, as act1: or act2:, will stop compiling. I still need to search the project for such named-argument uses and update them. Anything that binds by parameter name through reflection would also be affected, and that needs a look too.

There is no behavioural change to test. A quick check should confirm two things. Calling Open with onEnter set and onClose null runs the enter callback on OK. It must also keep the close callback from the previous open. The same checks through one of the ShowDialog aliases should match.